In two-tier mode, the dashboard, roles and shortage-delivery calls on the Quanevo data service client all fail with a NotSupportedException: Nbfcctrl, IVRLogDetails, GetRolesDetails, getProbableBreak and getExchProbableBreak, in both their async and sync forms. Installations that run the business layer in the same process as the client cannot open these screens. They need to work in two-tier mode and give the same results the remote service gives in three-tier mode. The main report proxies and the other service reference have the same gap and need the same fix.

Every method on QuanevoDataServiceClient checks this.TwoTier first. When the flag is true, it throws a NotSupportedException saying that two-tier mode calls the server business layer in-process. The Task-returning variants throw directly. The background variants throw inside their try block. So whenever TwoTier is set, these five operations can never succeed. Only the ServiceFactory.CreateQuanevoDataClient path does any work.

The fix is to honour the flag. In two-tier mode, the client should call the business layer classes directly and pass this.CurrentUserObj so they run with the same user context the service would use. Nbfcctrl and IVRLogDetails go to BLL.bllDashBoard. GetRolesDetails goes to BLL.bllLDClassLibrary. getProbableBreak and getExchProbableBreak go to BLL.bllShortageDelivery. Each call keeps the same argument order as the remote signature on this client, so the two branches stay easy to compare.

For the async methods, I return the layer's own Async method directly instead of wrapping the sync call in Task.Run. The layer already exposes task-returning versions, and extra thread hops buy nothing. For the event-style methods, I assign mResult inside the existing try and leave the else branch and the rest of the flow alone. Failures from the layer then probably travel the same path as remote failures, through the _Exception variable the method already declares. I build a new BLL instance on every call, which matches the remote branch: it also gets a fresh client from ServiceFactory every time. Caching an instance would add lifetime questions about CurrentUserObj changing between calls.

There are a few edge cases. In the direct async path, an exception thrown by a BLL constructor surfaces synchronously to the caller, not as a faulted task. The old NotSupportedException behaved the same way, so callers see no change in that respect. GetRolesDetails starts mResult as an empty list. If the layer returns null, that replaces the empty default, and subscribers may need a null check. That is worth confirming against what the remote path can return. For the clsZipFile methods, mResult already starts as null, so nothing changes there.

Other places need the same treatment. The MainReportProxy clients route getdosbrokdatecompare, Nbfcctrl and DosNbfcctrl to bllContractRegister, and passing p_OutputType by ref there mirrors the remote out parameter. The intersettlement, hold-transfer and FO trade confirmation paths go to their BLL classes. The ServiceReference1 helpers take ref outputs in a different argument order from the remote side. The client project has to reference the BLL assembly. I still need to check that the method names and overloads I call, including the Async ones on bllDashBoard, bllLDClassLibrary and bllShortageDelivery, actually exist with these parameter types.

Tests should pin three things down. With TwoTier true, each of the ten entry points returns without a NotSupportedException, and its result equals what the corresponding BLL method returns for the same inputs and user object. A failure inside the BLL in the event-style methods reaches the completion event as an error, not an unhandled exception. With TwoTier false, calls still go through ServiceFactory unchanged.